In the game animation setup, the variable that holds the winning number taken from the last animation-detail row is called `flg`. That name suggests a flag and hides what the value means. It should be named for what it is, so the check that decides on an animation window reads clearly. Behaviour must not change.

The loop over the rows from `getAnimDet(gameCode, schCode)` builds `animResDet` as gameCode joined with columns 0–3 by '~'. It also copies column 3 into `flg`, so after the loop `flg` holds column 3 of the last row. The following check, not "0" and not empty, gates the animation-window logic. Judging by how it is used, column 3 is probably the winning number. The name `flg` makes the guard look like a boolean flag test, and that misleads anyone reading it.

I'm only renaming the local to `winno`, in its declaration, in the loop assignment and in the condition. Since it is a local, nothing outside this block needs to change. The conditions stay exactly the same: an empty table still leaves the value "", and "0" still suppresses the window. Any existing test of animation gating should pass unchanged. No new test is needed beyond confirming that a last row with column 3 set to "0" or an empty result still skips the window.